The report's GPS time header gives wrong values near week boundaries. Start and end times are split into a GPS week number and seconds-of-week, counted from 6 Jan 1980. A fixed 16-second offset is added only to the seconds and never to the week. So a time in the last 16 seconds of a week comes out as seconds-of-week at or above 604800 under the old week number, instead of rolling into the next week. The week/seconds pair must always be valid, with the offset reflected in both parts.

At the moment, `node.StartTime` is turned into a span since 6 Jan 1980. Whole weeks come from `timeSpan.Days / 7`, and `num2` is the remaining `TotalSeconds` plus 16. `num4` for `node.EndTime` is worked out the same way. Because the 16 is applied after the week split, a remainder close to 604800 goes past the week length while `num` or `num3` stays on the earlier week. The offset is simply applied at the wrong point.

I will add `TimeSpan.FromSeconds(16)` to the span before dividing into weeks. Then the integer division picks the correct week, and the remainder is always below a full week. The alternative is to keep the post-split addition and check whether the seconds go over 604800, then bump the week and subtract. That adds a branch to each of the two conversions and repeats the week length. Shifting first fixes both with the same one-line change and keeps the existing split logic as it is.

Start and end are still converted independently, so they can still fall in different weeks. That is correct behaviour, and the comment already says so. I'll update the comment's worked example: 20 days gives week 2 and 6*86400 + 16 = 518416 seconds, the same total as before, because it is not near a boundary. Tests should cover:
- an ordinary mid-week time, which should be unchanged;
- a time 10 seconds before a week boundary, which should now give the next week with seconds of 6, not week N with 604806;
- a time exactly 16 seconds before the boundary, which should give the next week with seconds 0.

Any other code that decodes these values probably expects the same convention, and it still needs a look.